Two methods in LGAdapterExternal keep a boolean in a local named `bb`. The name says nothing about what it holds. One holds whether the game should be told about another user joining or leaving. The other holds whether the drop_wait state has to be restored after moving to game_end. Readers have to work out the meaning from the surrounding expressions. The locals should have descriptive names, with behaviour left exactly as it is.

In the notification check, `bb` combines three tests. `findState` checks for state_user_chooser_enter, and `checkState` checks for state_user_player_enter and state_user_watcher_enter. The value decides whether "gameNotification We will not notify the game about this event!" is logged, and it is also the return value. Calling it `shouldNotify` matches what the caller gets back. In the game-end path, `bb` records whether state_adapter_game_drop_wait was set before `goToState(state_adapter_game_end)`, so that flag can be added back afterwards. The comment there already says the flag is remembered across the transition, so `dropWait` is the natural name.

This is only a rename. I keep the mix of `findState` and `checkState` as it is and don't touch the operand order, because reordering the `||` could change short-circuit evaluation. I also don't inline the expressions. The notification value is used twice, and the drop-wait value has to be captured before `goToState` clears the flag. Both locals are method-scoped, so nothing outside these methods needs to change. Existing tests of notification gating and drop_wait preservation should pass unchanged. If none exist, a useful one would check that drop_wait is still set after the game-end transition when it was set before.